Some names in the waveform outline code say the opposite of what the code does, and that makes the resampling logic hard to follow. In the code that squeezes the old outline around the recorded student slices, the variable that holds the time left after taking away the slice durations is named as if it were the total of the slices. The helper that blends two neighbouring columns is named as if it chose between options. In the live outline builder, the field that controls how many columns pass between GUI refreshes is named as a minimum sample count per pixel. The names should describe what the values are, with no change in behaviour.

The resampling code starts from `duration` and subtracts each slice's `Duration`. If the result is zero or less, it clears `MaxValues` and `MinValues` and returns. Otherwise it uses the result to work out `pixelsPerMillisecond`. So the value is the milliseconds that remain outside the slices, not their total, and the current name `totalMillisecondsOfSlices` makes the `<= 0` check look like a bug when it is correct. `SelectOptions` selects nothing. It linearly interpolates between the values at `from` and `till`, and the comment above its call site already says so. It returns `tillValue` directly when the two positions coincide. I'll rename these to `millisecondsWithoutSlices` and `Interpolate`, updating both call sites, the `MaxValues` one and the `MinValues` one.

The same confusion exists in the class that builds the outline while recording. There, `minSampleCountPerPixel` is set to 1, or to the ceiling of 500 divided by `m_SampleCountPerPixel` when that is under 500. It is then compared against `m_RefreshCount` to decide `refreshNeeded`. That makes it a refresh interval counted in columns. I'll rename it `m_RefreshInterval`, which also matches the `m_` convention the neighbouring fields use. The rename covers the places it is set in the constructor and in the doubling branch of `AddSample`, the comparison, and the XML doc on `refreshNeeded`. I'm renaming instead of adding comments because comments already explain the intent, and it is the names that contradict them.

All of this should be pure renaming. The arithmetic, the equality guard in the interpolation helper, and the doubling logic stay exactly as they are. Both identifiers are private, but a project-wide search for the old names is still worthwhile. A test should check that resampling output and the refresh cadence are identical before and after. It should include slices that cover the whole duration, which must still clear the outline.